Two spots in the updater form hold a value in a throwaway local just to pass it on. The latest-version lookup is also pushed through a redundant decimal conversion. The code should read directly, with behaviour unchanged: same version shown, same notice text loaded.

Right now the form fetches the latest version from MyWcfService.GetLatestUpdateVersion(_appID) into a decimal local v. Then it calls v.ToDecimal() before storing it in _version. Since v is already a decimal, the conversion adds nothing but noise, and the comment about _version being the lower bound in BeginUploadButton_Click is left sitting between the two steps of the assignment. I'll assign the service result to _version directly and keep the comment where it is. This probably needs _version to be a decimal, which I should confirm in its declaration. The same goes for the notice loader: it reads the UTF-8 file into strReadLastLine, whose name is misleading since ReadToEnd returns the whole file. I'll assign sr.ReadToEnd() straight to NotifyHTML.Text inside the same using block and the same try/catch.

Nothing else needs to change. A check should confirm CurrentVersionLabel shows the same formatted version as before. It should also confirm NotifyHTML holds the full file contents, with Japanese text intact.